The authorization form's code is cluttered with redundant syntax that hurts readability. There is a fully qualified service reference inside a namespace that already resolves it, an explicit delegate cast around a Dispatcher lambda, and `new` on a struct-like error code. It should read cleanly with no change in behavior.

The constructor reaches the authorization service through the full `InstHostWpf.Services.AuthorizationService.GetInstance()` path, even though the short name probably resolves already through a using directive. `Prepare` wraps its UI work in `Dispatcher.Invoke((System.Action)(() => ...))`. The cast only mattered when no `Action` overload could be picked, and current WPF Dispatcher overloads accept an `Action` lambda directly. The block itself sets `CurrentProductDescription`, reads `UserAuthInfo` from the registry and fills the labels. None of that changes.

I simplify these spots rather than restructuring anything. I drop the namespace prefix. I remove the cast and its extra parentheses, which should still bind to the `Action` overload because the lambda returns nothing. I write `ErrCode errCode = default(ErrCode)` instead of `new ErrCode()`. That is only equivalent if `ErrCode` is a value type without a custom parameterless constructor, so I need to check its definition. The same cleanup fits the page switcher's `Func<object>` casts and some stray formatting in other forms. Tests should confirm that the registry-backed prefill and the cleared-field path still behave the same.